The meeting arrangement list builds its two HTML tables by pasting database values straight into the markup and into the onclick handlers. A meeting name, place, chair or ID that contains characters such as <, & or a quote breaks the table layout or the click and delete links. This should stop: every value should display literally as typed, and the links should keep working. Deleting a meeting also always reports "删除成功!" and sometimes does not refresh the list even though the meeting is gone. It should show the real outcome and refresh whenever something was deleted.

Right now both loops, the one filling `sb` from `dt` and the one filling `sb1` from `dt1`, build each row by plain string concatenation. They drop `meeting_id`, `meet_name`, `place`, `presider`, `hold`, `periods` and the result of `Emeetingarrange.aa(...)` into `<td>` bodies as they are. The meeting ID also goes, unchanged, inside single-quoted JavaScript arguments in two `onclick` attributes: the `ShowIframe` call to Eqmeeting.aspx and the `__doPostBack('IBdel', ...)` call. Those attributes are delimited by double quotes. So a single quote in a value ends the JS string early, a double quote ends the attribute, and an angle bracket or ampersand gets read as markup.

For the plain cell text, `HttpUtility.HtmlEncode` on the `ToString()` of each value is enough. For the values inside `onclick`, one encoding does not do the job. The value first has to be a valid JavaScript string literal, so I apply `HttpUtility.JavaScriptStringEncode`. That result then sits inside an HTML attribute, so I wrap it in `HtmlEncode`. The order matters: the browser decodes the attribute first and then runs the JS, so the JS encoding goes on the inside. Calling `.ToString()` before encoding also deals with DBNull cleanly, because it yields an empty string. I treat the output of `Emeetingarrange.aa` like the other values and encode it too. It probably returns plain text, but I should check that it never returns markup that is meant to render. If it did, encoding it would show the tags as literal text.

I could rework this into a repeater or server controls. That would touch the .aspx and the `div1`/`InnerHtml` wiring, though, and the pages that change alongside this one keep the same string-building style and encode values in place. I'll stay consistent with them, so the rendered HTML stays byte-for-byte the same for ordinary data. This file needs `System.Web` in scope for `HttpUtility`. The other pages get a `using System.Web;`, and I still need to check whether this one already has it.

The delete handler is the second problem. After the deletes it refreshes with `InitData()` only if `j > 0 & k > 0`. It then calls `Pages.Show(this.Page, "删除成功!")` no matter what happened. `j` and `k` are probably counts of affected rows from two separate deletes, most likely the meeting itself and its related rows. A meeting with no related rows leaves `k` at zero. In that case the meeting is deleted but the list is not refreshed, and the user is still told it succeeded. If nothing was deleted, the success message is simply wrong. I'll make `j > 0` alone decide the refresh, and choose between "删除成功!" and "删除失败!" with the same check. I'm leaving `k` out of the condition on purpose, since having no related rows is not a failure.

Edge cases: empty strings and null columns should render as empty cells. IDs and names with apostrophes, double quotes, backslashes, `<script>` text or Chinese characters should round-trip. After the JS string is parsed, the argument `__doPostBack` receives has to be exactly the original ID. Otherwise the delete handler on the server side would look up the wrong key.

For tests, I want a meeting whose name and place contain `<b>&"'` to show literally in both tables. Clicking its name should open Eqmeeting.aspx with the right `a` parameter. Deleting a meeting that has related rows and one that has none should both refresh the list and show success. Deleting an ID that no longer exists should show "删除失败!" and leave the list as it is.